In the mobile application wizard's service selection step, deleting one data source that sits under a parent node removes the parent and all of its other children from the tree. Only the chosen item should disappear, and the parent should go only when it becomes empty.

Right now, when the selected node's Parent is a TreeViewPlusNode, the handler calls DataSourceDeleted on the selected node's DataSourceSettings and then removes the whole parent. That takes the sibling nodes out of the tree as well, even though only one data source was deleted. The tree then no longer matches what the user actually selected. Probably the siblings' settings stay registered elsewhere, which leaves the UI and the underlying state out of sync.

I'll take the selected node out of parentNode.Nodes and remove the parent only once Nodes.Count reaches zero, so an empty grouping node doesn't hang around. Top-level nodes still go through the existing else branch. A test should cover two cases. Deleting one of two children must leave the parent and the other sibling in place. Deleting the last remaining child must remove the parent.